The spectrometer integrity checks that go through every SpectralOperationBehavior visit the same behaviour more than once when several enum names share one underlying value. Each distinct behaviour should be checked exactly once, so that results and error reports are not duplicated or counted twice.

Both loops here, the buffer integrity check and the later digital-input safety check, iterate over Enum.GetValues(typeof(SpectralOperationBehavior)). GetValues returns one entry per declared name, so if the enum has aliases (two names with the same value), the same behaviour comes out repeatedly. Each repeat goes through the BackgroundReference and related filters and runs the same checks again. This probably produces repeated messages or counts. Enumerating by name would have the same problem, so I cast the result to SpectralOperationBehavior and apply Distinct. That compares by underlying value and keeps each behaviour once, and the bodies of the loops do not change.

The same pattern appears for SpectralMeasurementChannelType, SpectralRange and the sample-measurement loop, and they get the same fix. The ModuleCompensationFlags loops also drop combined flag values. This file needs System.Linq in scope, which I still need to check. A test should use an enum with an aliased value and confirm that each behaviour is processed once and produces a single result.